When a column is deleted from the table, a calculated structure updates only the operation list that is currently chosen. The other list, the plain operation or the maximum, still refers to the deleted column. If the user then switches to that other list, it names a column that no longer exists. The expected result is that deleting a column drops it from both lists, so switching after a deletion gives a correct formula and correct totals.

Today majOperation calls retirerStructTotal only on the list that operationChoisi selects. When the maximum is active, the `operation` list keeps its entry for the deleted structure, and the same happens the other way round with maxCalcul. The summary on operationChoisi even says the other list is "kept but ignored". That is harmless until the user flips the radio button. At that point calculerOperation and the text box use stale entries, and the kept operation can read "A,B" after B is gone. I don't want to run retirerStructTotal on the inactive list, because that would also change totals the user is not currently using. The smaller fix is to RemoveAll, from the inactive list, the entries whose structure is non-null and no longer in MaListe.MesStructures. The non-null check matters because entries that are not structures must stay.

The test extends the existing Max(A,B) scenario. It deletes column B with a Yes answer, then reopens FM_CalculStructure and switches to rb_Operation. It asserts that tb_Operation shows "A" alone, that the comment becomes "A", and that the pieces drop to 023705-7=2. It also checks that the calculated structure moves to index 1, and the summary comment needs updating.